The channel factory code builds an extra endpoint address wrapper even though nothing changes the address before it is used. That round-trip is needless clutter. The factory should be created straight from the address built out of the configured EndpointAddress setting, with the same behaviour.

Today the method formats the EndpointAddress app setting with typeof(T).Name into an EndpointAddress. It then wraps that in an EndpointAddressBuilder. Between that point and the ChannelFactory<T> constructor I can see nothing that touches the builder's headers, identity or URI, so ToEndpointAddress() probably just hands back an equivalent address. The builder is dead weight. I'll pass endPoint directly to the ChannelFactory<T> constructor and drop the builder variable.

Keeping the builder in case headers are needed later is not a good enough reason. If someone needs it, they can add it back at that time. Caching through CachedFactories, the binding selection by BindingType, and the DataContractSerializerOperationBehavior loop over the contract operations all stay as they are. A test should check that a channel created for a sample contract still targets the formatted URI. It should also check that a second call still returns a channel from the cached factory.